The print test for the premium summary (the PRI_ PDF) checks only that the file contains the client's name and at least one image. Any image, or an unreadable QR code, would pass. The summary's QR codes carry the client data and the total annual premium, and nothing checks what they actually encode. The test should read the codes back and confirm they contain this client's number and name and the form's computed total premiums. That way a regression in the QR content or encoding fails the test, not just a missing image.

Today the test opens a client, fills in salary and a line B, ticks the cover-page box and clicks print. It then finds the PDF whose name starts with "PRI_", checks that "Morin" appears in its text, and asserts that `Images(sPrimes) > 0`. `Images` walks each page's /XObject dictionary and counts the entries whose /Subtype is /Image. That proves only that something was drawn. A blank bitmap, a wrong payload, or a QR code for another client would all pass.

I want to decode each image instead of counting it. The report writes the QR codes as RGB images, so I can take the stream's unfiltered bytes together with /Width and /Height. I feed them into a ZXing `RGBLuminanceSource` in RGB24 format, binarize with `HybridBinarizer`, and decode with `QRCodeReader`. I'll turn `Images` into a function that returns the decoded texts in page and key order. When an image doesn't decode, it adds an empty string rather than throwing. A stray logo or a corrupt code then shows up as a failed `Contains` on the content, not as an exception deep in the helper. One edge case: this relies on the image streams being raw RGB once filters are removed. If the report ever writes JPEG (DCTDecode) or a palette or grey image, `UnfilteredValue` won't be 24-bit RGB and decoding will fail. The helper's comment states that assumption.

For the assertions I concatenate the decoded texts and check two fragments. The first is "|" plus `oClient.No_Client` plus "|Morin|Test|", which is why the test now keeps the client in a local instead of creating it inline. The second is "|" plus `frm.m_cpc.Tot_Primes_An.ToString` plus "|", taken from the form's own calculation so the test doesn't hard-code a premium figure. Concatenating means I don't depend on which image holds which field, or on how many codes there are. The delimiters stop a short number from matching inside a longer one.

There is one complication. The payload that `EncodeBarcode` builds probably includes the application version, read through `My.Application.Info`. Under the test runner that info may resolve to the runner's assembly rather than the program's. To make the encoded content match what the real program produces, I set the private `m_AssemblyInfo` field of `ApplicationBase` on `IxnoDex.My.MyProject.Application` by reflection, pointing it at a new `AssemblyInfo` built from `F_PAGE`'s assembly. This is intrusive, but it is test-only and doesn't change production code. Whether the version actually changes the payload still needs a look in `EncodeBarcode`. The test project also needs a reference to ZXing.Net if it doesn't already have one.

The test should pin down that the PRI_ summary's QR codes decode, and that together they carry this client's number, last name and first name and the total annual premium shown by the form. The existing checks on the cancel button and the Inval tab stay as they are.